Dragging a reservation onto another accommodation in the accommodations scheduler looks up the target accommodation but never moves the reservation there. It should actually move to the accommodation it was dropped on, over the same days, the same way a resize already updates a reservation.

In the drop handler I take the destination resource from hitInfo and post a BeginInvoke so the lookup runs after the drop event returns. Inside it, BekijkAanpassenKamerController.TryGetAccommodatie(dest.Id) finds the accommodation, but the result is thrown away. So nothing changes the reservation, and the drop does nothing lasting. The resize path already goes through EditAppointment with old and new periods, source and target ids and the item, so I reuse that instead of writing a separate move routine. That keeps a move working through the reservation form like a resize does.

The source id and period have to be read before the posted lambda runs. By then the drop has moved the appointment, so data.PrimaryAppointment.ResourceId would give the new resource. I capture bronId and a DateRange from item.Aankomstdatum and item.Vertrekdatum first, and I pass that range as both old and new period because a move keeps the dates. If the lookup returns Nothing, I skip the call. A test should check that dropping on another accommodation edits the reservation from the original id to the target id with unchanged dates.